In configuration mode, the display-name box is the wrong way round. It is enabled only when the motion-mode row is selected, and disabled for every other display-name node, such as X3. The ordinary names should be editable, and the motion-mode row should stay read-only.

Today the enable rule for txtSelectedDisplayName needs three things: editing rights, a selected node tagged DisplayNameRowTag, and IsMotionModeDisplayNameTag returning true for that tag. That is inverted. The only row that can be edited is the one that should be locked, and real names like input X3 can never be renamed. The comment above the rule describes the same inverted intent, so I'll rewrite it to match. The fix is to negate the motion-mode check and keep the editing-rights condition and the tag-type check as they are. A node without a DisplayNameRowTag, such as a group node, still leaves the box disabled.

The rule is re-evaluated in ApplyConfigurationModeUiLock, which the test's comment says runs on every heartbeat, so changing the selection is enough. A test should open a connected window in configuration mode and select X3. It should assert the box is enabled, commit "Door", and check that the X dictionary in displayNames holds it. It should then select the motion-mode key and assert the box is disabled.